Audio-reactive capture from the selected sound card works only once per session. After capture is stopped, starting it again does nothing useful. The loopback capture was disposed when recording stopped, so it cannot be restarted. Also, isCapturing is set to true even when starting fails with a COM error, so the rest of the app believes capture is running when it is not. Stopping and starting capture should work any number of times, and isCapturing should reflect what actually happened.

Right now the constructor walks the endpoints and builds one WasapiLoopbackCapture for the device whose FriendlyName matches the chosen sound card. It attaches a RecordingStopped lambda that disposes the sender. stopCapture calls StopRecording, which ends in that handler, and then keeps the same disposed instance in CaptureInstance. The next startCapture calls StartRecording on a dead object, which throws or silently fails. startCapture also sets isCapturing to true before the try block, so a COMException still leaves the flag set.

Disposing on stop is still reasonable, because it frees the WASAPI resources. So rather than dropping the dispose, I keep it and replace the instance. I store the matched MMDevice in a field. In stopCapture, after StopRecording, I build a fresh WasapiLoopbackCapture on that device and wire DataAvailable and RecordingStopped again. To make that rewiring possible, the anonymous lambda becomes a named captureStopped method. I move the isCapturing assignment inside the try, after StartRecording succeeds, so a failed start leaves the flag false.

One point needs care: RecordingStopped may fire asynchronously. The handler disposes its sender (s), not CaptureInstance, so the replacement instance is not hit even if the event arrives after the swap. The MMDevice must stay alive for the object's lifetime, so I must not dispose it elsewhere. A test should check that start, stop, start again delivers data on the second start. It should also check that isCapturing stays false when StartRecording throws.